The ABI projection for the WebAccountManager factory interface in WindowsUdk.Security.Authentication.Web.Provider is incomplete and does not build or work. The vtable pointer field is declared but never filled in, so native callers have no working CreateInstance entry. The string arguments are handed to the marshaler as raw void pointers, not in the form it expects. The projected interface that the ABI type derives from is also missing. The wanted outcome is a projection that compiles and that native code can call to create a WebAccountManager from a scenario id and an activity id.

Right now the ABI interface IWebAccountManagerFactory declares a static AbiToProjectionVftablePtr but never assigns it. That leaves it at zero, so anything that hands this vtable to native code points at nothing. Do_Abi_CreateInstance_0 exists as an UnmanagedCallersOnly export, but nothing wires it into a vtable slot. It also passes scenarioId and activityId, which are void*, straight to MarshalString.FromAbi. I need to check that method's signature, but the sibling code in the same project casts to IntPtr first (User.FromAbi((IntPtr)user), for example), so the bare void* call probably does not resolve.

My fix is to add a static constructor that allocates the vtable memory with ComWrappersSupport.AllocateVtableMemory. It sizes the block as the IInspectable.Vftbl plus one IntPtr slot, copies IInspectable.Vftbl.AbiToProjectionVftable into the head, and stores &Do_Abi_CreateInstance_0 at index 6. Index 6 is the first slot after the three IUnknown and three IInspectable methods. The function pointer type must match the export exactly: void* this, two void* HSTRING arguments and a void** out parameter, returning int. A static constructor keeps it lazy and thread-safe, and it matches how the sibling factories (IWebExperienceAuthenticationManagerFactory, IManagedWindowsVMFactory) are being set up. I could have initialized the field inline with a helper method, but keeping one pattern across the generated interfaces makes them easier to read.

In the body I cast each string argument to IntPtr before calling MarshalString.FromAbi, as the User and WebAccount FromAbi calls already do. The ABI interface derives from WindowsUdk.Security.Authentication.Web.Provider.IWebAccountManagerFactory, and that projected interface also needs to exist. I define it as internal, marked WindowsRuntimeType("windowsudk") and Guid C6EE629B-D5FF-5366-96B4-B43C7C41D6C6, with a single method, CreateInstance(string, string), that returns WebAccountManager. That method is what FindObject<...> resolves against. The Guid on the projected type has to agree with any IID used on the ABI side, so I still need to check the ABI attribute.

A test should build a vtable for a managed implementation, call slot 6 with two HSTRINGs, and check three things: the strings arrive intact, the returned pointer is a marshaled WebAccountManager, and an exception in the implementation comes back as a failing HRESULT rather than crossing the native boundary. It should also confirm that AbiToProjectionVftablePtr is non-zero once first touched.